When the player still has their original name, the rename window shows "free" instead of a price. Confirming a new name should then go through at no cost. Right now it still checks and charges diamonds outside the guide, so the screen tells the player something untrue.

Today ChangeNameWndComponent turns on the `free` marker whenever `proxy.playerBaseInfo.isOrgimalName` is set. SureChangeName has no such exception. After the two length checks it skips the diamond step only when `comeGuide` is true. Otherwise it runs the diamond check, and the existing comment says so plainly. I could make the display match the charge by hiding "free". The intent, though, is clearly that the first rename costs nothing. So I'm widening the no-charge branch to `comeGuide || isOrgimalName`. The shield-word check inside that branch stays, and the length checks still run first. The class summary and the comments need updating to match.

The test sets isOrgimalName with only 50 diamonds and confirms that "free" is visible. It types "关羽" and confirms. It then asserts two things: that ReqModNick is sent with that name, and that no PlayerTIPConfirmationWnd appears. Together these pin that no diamond prompt or charge gets in the way.